Several map bookkeeping routines misbehave. When fog-of-war updates are gathered, points that fall outside the map still touch the update grid. With looping worlds, the two lookups that resolve which island a coordinate belongs to check coordinates that were never wrapped, so positions past the edge resolve wrongly. Clearing map pins leaves behind pins whose event id is -999, although they belong to no event. Adding an invisible wall discards every wall added before it. Each of these should do what its comments and callers expect: bounds respected, wrapping applied, stray pins cleared, and walls kept.

In the fog-of-war gathering, the local add_to_cell helper checks whether fow_updates[xx, yy] is null and assigns a new List<Point3> before it looks at the bounds. For a negative or too-large index this indexes the SparseMatrix2Val outside its size_x/size_y. Depending on how that type handles such indices, this probably either throws or leaves a stray entry outside the grid. The comment even describes this order as intended, which it should not be. The fix is to move the null check and allocation below the four early returns, so only in-range cells are created, and to reword the comment to match.

The two island lookups copy x and y into parent_x and parent_y, offset the parent coordinates by the island's position plus GraphicSettings.map_border, and then test r.Contains on parent_x and parent_y. But the wrap_xy call under DataBase.world.loop_xy takes ref x and ref y. Because the copies are made before the wrap, the coordinates that are tested and used afterwards are never wrapped, and the wrap only alters the original arguments. For island_id 0 the same mistake means the parent coordinates stay unwrapped too. I will pass parent_x and parent_y to wrap_xy in both branches of both methods. Wrapping x and y earlier, before the copy, would look like an alternative, but in the island branch the offset is added after the copy. Only wrapping the final parent coordinates puts them into world space. I still need to confirm whether any later code relies on x and y being wrapped in place. If something does, it was relying on an accident.

For pin removal, the two event-free paths filter on event_id == -1. A pin stored with event_id -999 is probably also not tied to any event, since it is not -1 and is not a real id. Yet it survives both the single-position removal for negative island ids and the clear-all for dX == 0 && dY == 0. I will accept either value in those two predicates. The third branch, for a specific position on a non-negative island, does not filter on event_id at all, and I leave it as it is.

In add_invisiblewall, invisibleWalls is replaced with a fresh list right before the Add, so only the most recent wall exists. I will drop that reassignment. The risk is a null list if nothing else creates it, so I need to check that invisibleWalls is initialised wherever this object is constructed or loaded from a save. If it is not, initialising it there is the right place, not here.

I see no further changes needed in other files. I should still glance at callers that clear the walls, because removing the reset changes behaviour for anyone who depended on the replace semantics.

Tests should pin down each fix. add_to_cell with negative or too-large coordinates should leave the matrix unchanged, while in-range points still accumulate. On a looping world, a coordinate just past the right or bottom edge should resolve to the same island id as its wrapped equivalent, for island 0 and for a real island, including the inflated-rectangle variant. Clearing pins at 0,0 should remove pins with event id -1 and -999 but keep event-bound ones. Two successive add_invisiblewall calls should leave two walls.